When a ski lift's transform is scaled, the rope section lengths it reports still reflect the unscaled local handle distances, not the real world distance between each tower's handles. A lift scaled by 2 should report ropes twice as long, matching where the rope points are actually placed.

Right now GetLeftRopeLength and GetRightRopeLength take the magnitude of LeftStartRopeHandle minus LeftEndRopeHandle, and the same for the right side. The doc comment says these are local-space, unscaled values, yet the rope points are placed in world space. The caller that accumulates lowestRopeDistance and highestRopeDistance even has a comment admitting that a scaled tower transform makes the sums differ from the world distance. So any scale on the lift or a tower gives totals that no longer match the drawn rope. The world-space handle properties already exist, so I'll measure between LeftStartRopeHandleWorld and LeftEndRopeHandleWorld, and the right-side equivalents, rather than multiplying the local distance by a scale factor. That also covers non-uniform scale and parent transforms, which probably a single factor would not.

The doc comment needs updating to say the length is now the world distance between each tower's own handles. The test should build two identical lifts, scale one uniformly by 2, run ComputeRopeLengths on each, and assert that both the left and right totals double within a small tolerance.